When the picked search area changes, nothing hears about it, because only the MLS listing announces changes through the shared data transfer service. Pages that depend on the chosen area never refresh. Setting the search area should notify listeners the same way setting the MLS listing already does.

Right now the SearchAreas property on DataTransferService just stores the value in _searchAreas. The only change notification the service has belongs to MLSListing, and its comment says so. Components that share state through the service can react to a new listing but not to a new area. A page that waits on the area has to poll or miss the update. I'm adding a SearchAreasChanged event, raised from the setter with the new value. This mirrors how MLSListing works and fits the existing subscribe-to-service pattern better than threading callbacks between components.

Like the listing event, it fires on every assignment, including null and the same value. That matters because AreaSearch sends null when the user clears the box, and listeners must see that clear. I'm updating the comment to cover both properties. IDataTransferService probably needs the event declared too, which still needs a look. A test should assign an area, then null, then the same area again, and check that each assignment raises the event with the assigned value.